Running a scan or handling its outcome currently forces every caller to spell out each argument, even when it is just the usual value: no collection item, save the state, schedule the next run. New call sites should be able to omit these and get that ordinary behaviour.

Today ExecuteExAsync takes a required object (the collection item, which gets stored in collectionItem). ProcessResultAsync requires saveState, and ProcessExceptionAsync requires setNextTime. A plain scan that is not tied to a collection item still has to pass null explicitly. Handling a result or a failure in the normal way also means restating true, so the ordinary path is noisy and easy to get wrong. I am giving the parameters defaults that match the common case: e defaults to null, saveState to true and setNextTime to true. The explicit overloads stay possible for the rarer paths.

One catch with C# defaults on virtual methods is that they bind to the declaration the compiler sees, not to the runtime override. So the base ExecuteExAsync must declare the same null default as this override, and that is why it changes with it. SaveState in the base gets its own default of false for setNextTime, which differs from ProcessExceptionAsync. That needs care at call sites, and any subclass override of ProcessResultAsync probably needs a look so it keeps saveState = true. Tests should check three things. ExecuteExAsync() runs with a null collection item. ProcessResultAsync(srm) behaves exactly like passing true. ProcessExceptionAsync(srm, ex) behaves exactly like passing true.